The Affect class has no complete setup and teardown. An affect applied to an actor needs to take a copy of the attack information that caused it, set its duration, create its damage-over-time component, and attach its visual effect to the right bone. Crowd-control affects should also last less on actors with CC reduction. For example, a 30% reduction turns a 5-second stun into 3.5 seconds. Teardown has to clean up the dot, the effect object and the attack info reliably, even when it runs more than once. Without this, affects can leak objects and ignore CC resistance.

Affect already tracks remaining duration, shield values and a serial ID, and it has helpers like GetMaxShield. What it lacks is one entry point that fills these fields from an owner, the incoming attack info, the firing skill and the affect row, plus a matching cleanup. I want an Init that takes the owner, the base attack info and both script rows. It builds a fresh AttackInfoAffect from them. If the owner is null, the affect script is null, or attackInfo.Init fails, it releases whatever it has set up and returns false. That way a caller never holds a half-built affect.

The duration is the new behaviour. It starts from the affect script's Duration. When Helper_Affect.IsCondition_CC says the affect is crowd control, I read the owner's CC reduction percent through GameCalculation.GetRatioResistCCReduction, using the owner's basic stat and abil. I then scale the duration by 1 minus that percent over 100. I clamp the factor with Mathf.Clamp01, so a reduction above 100 gives zero rather than a negative time, and a negative reduction cannot stretch a CC past its scripted length. The reduction is stored in _resistCCReduction so other code can read it. Non-CC affects keep their full duration. Init also resets the serial ID, the reserved-remove flag, elapsed time and shield numbers, because an Affect instance may be reused.

The effect setup follows the pattern already used for attaching AffectBone effects. It loads the prefab from the EFFECT_AFFECT bundle path, gets the AffectBone, builds a FireEffectInfo from the bone type and the owner's radius and scale, and initialises it on the owner's bone. If the name is empty or the prefab is missing or has no AffectBone, there is simply no effect, not a failure. The dot comes from DOTCreator.Create on the copied attack info.

Release must be idempotent. It null-checks and then nulls skillDot, effect and attackInfo, so calling it twice, or calling it after a failed Init, is harmless. It also clears abil and owner. I should check the existing removal path so that it calls Release, and check what DOTCreator.Create returns for affects with no dot. Tests should cover: a 5-second CC at 30% reduction lasts 3.5 seconds; a non-CC affect is unchanged; a reduction of 100 or more gives zero; Init with a null owner returns false and leaves no dot or effect; and a double Release does not throw.